While the car is backing out of an escape manoeuvre, the control refresh lets the path follower overwrite the gear, so the car can flip back to forward mid-escape and drive straight into the obstacle again. During the escape window the chosen gear must stay as it is.

The control block recomputes whenever the path changes, the found state changes, or a new fixed step starts. It zeroes throttle and curve, then calls path.Follow, which writes gear through an out parameter. Because that happens on every refresh where found is true, any gear set for an escape (while Time.fixedTime is still below escapeUntil) gets replaced by whatever the follower wants, which is probably forward. The throttle in that block is computed from speed * gear, so the wrong gear also makes the throttle sign wrong.

I'll save gear before the Follow call and put it back after the block if the escape is still running. I don't want to skip Follow itself, because target, curve and command should still update. This also covers the case where Follow fails. The no-path braking after the block uses gear too, so it will work with the held value. A test should set escapeUntil in the future with reverse gear, trigger a refresh where the path returns forward, and check that gear stays reverse until escapeUntil passes.